Constructing an MAPort for an unknown platform such as "NoRig" currently throws a bare HILAPIException, the same type as later runtime failures. Construction failures should instead surface as an InvalidOperationException, with the original HILAPIException kept as its inner exception, so callers can tell setup failures apart and still see the cause.

Today the reflective creation paths catch every Exception and rethrow its InnerException whenever one exists. That unwrapping is meant for TargetInvocationException, but it also fires on a HILAPIException or any other error that happens to carry an inner cause, so the original exception gets replaced by its cause. I will narrow those catches to TargetInvocationException so only reflection wrappers are peeled. The MAPort paths that catch SystemException are the opposite problem. A HILAPIException is probably not a SystemException, so it slips past them, and I will widen them to Exception. What the constructor does after catching, and where the InvalidOperationException wrapping is built, still needs a look in the constructor itself.

The test should pin down that new MAPort with PlatformName "NoRig" throws InvalidOperationException and that its InnerException is a HILAPIException. getPlatformInformation and the operations on a valid port, such as Read and CreateCapture with bad names, should keep throwing HILAPIException directly.